The business-rule classes refer to domain types by the partial name Common.Domain.X. That name is resolved relative to the enclosing ZALNETIA.Core.Manager namespace, which makes it fragile. Every rule should name its entity type unambiguously so it keeps compiling and binding to the intended type.

InvalidateTestRunItemsCache lives in ZALNETIA.Core.Manager.BizLogic.Rules.TestRun.Post. It implements IBizPostRule<Common.Domain.TestRun>, and its Process signature uses the same partial name. C# resolves that first segment by walking outward through the enclosing namespaces. It reaches ZALNETIA.Common only if no nearer namespace, such as one under ZALNETIA.Core, contains something called Common. Any such nearer name would silently capture the reference or break the build, and that is probably the trigger here. The bare TestRun is also unusable inside a namespace that itself ends in TestRun, so some qualification has to stay.

I will spell out ZALNETIA.Common.Domain.TestRun in full, in both the interface and the Process parameters. I could use global:: or a using alias, but the full name is clearer and matches the other rule classes I am updating the same way: the TestRun, Folder, TestStep, TestConfiguration and ListManagerEntity post rules. Behaviour does not change. A clean build, with rule registration still resolving IBizPostRule for the domain TestRun, is the check.